In StartClient, the local that sets how many receive callbacks each relay client gets is named `num`. The name says nothing about its purpose, and the loop and comment that use it are harder to follow than they should be. The name should state its role, with behaviour unchanged.

StartClient sets a local int `num` to 1. It builds a NetClient for each RelayServerConnectData entry and then loops `num` times to attach receive callbacks. The nearby comment explains that `num` is 1, so each client gets exactly one callback and the config's RecvCallbackCount is ignored. Because the variable is called `num`, a reader has to reach the comment to learn what it counts. I'm renaming it to `recvCallbackCount`, which matches the config field's meaning and reads well in the loop bound. The same cleanup of opaque `num` and `value2` names is going on in other classes alongside this one.

This is purely a rename. The value stays 1, and the loop, the SynchronizationContext setup and the null-config path stay as they are. I'll reword the comment to use the new name. I'm deliberately not switching the loop over to read RecvCallbackCount from the config, because that would change how many callbacks run off the main thread. No new test is needed beyond confirming it compiles and the existing connection behaviour is unchanged.